When a password change fails, the app still shows an information box with the result text and gives no real reason, so the user may think the change worked. It should instead show an error message that explains the failure, with the old password still in force. Separately, downloaded language texts are saved under the wrong language id and should be saved under the id of the installed language.

In the completion handler of the password-change worker, the database file is locked again with BigForm.Password, the information form is closed, and then a MessageBox shows e.Result.ToString() as both text and caption with an Information icon. When the worker throws, e.Result is not a usable outcome, so the user gets no real reason for the failure. I'll check e.Error first. If it is set, I show its Message with the "Error" phrase from Dictionary.GetPhraseByKey and an Error icon. Otherwise I keep the existing information box. The relock and the field clearing after it stay as they are. A test should force the worker to fail and then confirm that the error box appears and that the old password still opens the file.

In the language download loop, each Dictionary entry gets selectedLanguage.Id. That id probably comes from the download list rather than from this file's own language table. I'll look the language up in Language.Languages by selectedLanguage.Alias and use that Id. I still need to confirm that Language.Languages holds the alias once the language is installed, because otherwise the lookup fails.